When the Vamp flips between her normal and upside-down forms, the new form appears at the old form's position, not where she actually stands after the flip. On the ceiling or back on the floor she ends up misplaced. The new form's feet should land where the old form's head was.

Today PlayerToInverse calls Transforming<Vamp_Inverse>() or Transforming<Vamp_Controller>() with no position, then sets ActivePlayer.ActiveState to "turnB". Whatever default placement Transforming uses ignores that the upside-down form hangs from the ceiling with its feet up. I'll read the capsule height from the current ActivePlayer's CapsuleCollider2D before the swap, while ActivePlayer is still the old form. Going to the inverse form I offset up by that height; going back, down. That seems better than fixed numbers or a raycast, because the collider already describes the body. It assumes both forms have a capsule of the same size.

Transforming probably needs an overload that takes a Vector2 position; I'll check that. Tests should pin the ceiling walk: after a flip she rests at about y 4 under the ceiling, a jump from there goes down and comes back, and after the return flip she is standing at about y 0.